Our modifier flags name the same physical key in several ways. Ctrl appears as Control, LeftCtrlKey or IsSnappingDisabled depending on the tool, and Shift also has more than one name. It is hard to tell whether the point, polygon, barcode, circle and arc tools and the action and replace tools all react to the same key. We want one plain name per modifier used everywhere, so snapping, help-text highlighting and modifier checks agree across tools.

PointCreationTool refers to Ctrl as ModifierFlags.Control in four places. Three are SnapController.Enable(new CursorPointMode(...)) calls: when centre-point snapping starts, when axis dragging begins, and in the QueueDispatch callback that re-enables snapping. The fourth is the "Ctrl" HelpTextItem. The "Shift" help item already uses ModifierFlags.Shift. Other tools use LeftCtrlKey, or behaviour-named flags such as IsSnappingDisabled and IsAxisDragEnabled, for the same keys. So the meaning of a flag depends on which file you read. I am settling on Ctrl, Shift and Alt as the single names and moving every caller to them.

I prefer renaming the call sites over keeping the old members as aliases. Aliases would leave the ambiguity in place, and while they exist the compiler cannot point out the leftovers. In this file the change is purely a rename: the same CursorPointMode, the same help text, the same states.

The riskier sites are elsewhere. The action tool's switch matches exact combinations such as LeftShiftKey | LeftAltKey. If left and right keys used to be told apart, Shift | Alt could change what matches, so that still needs a look. Tests should check three things: holding Ctrl in the point tool enables cursor-point snapping, the Ctrl help item highlights while Ctrl is held, and Shift+Alt still enters the change-centre state.